The frame-by-frame NPC tween cycles its child objects with no pause between frames. A 0.3 s delay exists, but it only applies once, before the loop begins. Each frame should stay visible for 0.3 s on every loop, not just before the first one.

Right now the frame tween builds `tweenSeq` with a single `AppendCallback` that moves `nowIndex` forward, shows the current child and hides the previous one, wrapping after the last. After that it calls `SetDelay(0.3f).SetLoops(-1)`. A delay on the sequence is a one-time start delay. It is not part of the looped content, so once the sequence starts, each loop is just an instant callback. The frames then flip as fast as the loop can run, with nothing holding them on screen.

My fix is to put `AppendInterval(0.3f)` before the callback inside the sequence and drop `SetDelay`. The wait then belongs to each iteration. One side effect is that the first frame now appears after 0.3 s, which keeps the same initial wait as before. The wrap-around logic stays as it is. I'm also updating the comment to explain why the interval lives inside the sequence. A check should confirm that consecutive frame switches are 0.3 s apart across several loops.